Clearing cities in the Sydatia client does not remove cities that no longer have any recipients, so orphaned cities pile up in local storage. Clearing should delete every city with no recipients and keep only the cities still referenced by at least one recipient.

Right now `ClearAsync` loads all cities with `Repository.ToArrayAsync` and keeps only those whose `Recipients` is null, then deletes those ids and commits. The navigation isn't loaded, so what `Recipients` holds depends on EF Core's defaults rather than the data. If the collection is initialised on the entity, it is probably never null and nothing gets deleted. If it stays null, a city that actually has recipients could be deleted too. The same pattern exists in the other client's `CityService`, so I'll fix both the same way.

I'll eager-load with `Include(c => c.Recipients)`, which needs `Microsoft.EntityFrameworkCore`. I'll also treat an empty collection the same as null. I keep the null check because the entity may not initialise the collection. Filtering in memory after loading matches the current shape. A server-side `Where(!c.Recipients.Any())` would be lighter, but I'd have to confirm the repository supports it.

Tests should cover a city with no recipients (deleted), a city with one recipient (kept), and a city whose collection is empty (deleted).